The function factory declares its COM identity twice: a separate class GUID and class-interface setting alongside the ComClass declaration. It should declare it once, so registration stays under the same CLSID and ProgId. The factory must still register and list its geoprocessing functions.

GPFunctionFactoryGeoICPR currently carries four identity attributes. Guid repeats the first ComClass argument, "a5fdd5de-…". ClassInterface(None) says no class interface. ComClass, on the other hand, exists to generate a class interface with the interface and events GUIDs it is given, so the two probably work against each other. The duplicated GUID is also a drift hazard: the toolbar's comment says the two must be kept equal by hand. I'm dropping Guid and ClassInterface, and keeping ComClass, whose first GUID stays the CLSID, plus the ProgId. This is the same cleanup the toolbar, SeedPointList, CreateICPRLink and FloodPlainDelineationLink get, so all the COM classes follow one pattern.

The CLSID and ProgId strings do not change, so the existing registration should still resolve, though the category registration code probably deserves a look. A test should start the host session and check two things. First, the geoprocessor lists the seven "GeoICPR Tools: …" functions. Second, a new factory returns each function by name, gives the right category for MosaicFloodplains, and returns Nothing for an unknown name.